When two push notifications sit in the Android notification shade, tapping the older one opens whatever the newest push points to. For example, a call-back push followed by a visitor push sends the user to the visitor instead of the call. Each notification should open its own item, whichever one is tapped and in whatever order they arrived. This should hold both for pushes shown through the OneSignal extender and for pushes shown directly.

Today `GetPendingIntent` always passes request code 0 to `PendingIntent.GetActivity`. Android does not treat extras as making intents distinct, so every notification ends up with the same PendingIntent. With `UpdateCurrent`, the newest push rewrites the custom data JSON for every earlier notification. With `CancelCurrent`, the earlier ones stop working. The comment in that method already says so. The fix is to give each notification a request code of its own, and the notification id is the natural choice.

The id is only handed out in `ShowNotification` after the builder is configured, and the OneSignal extender path never picks one at all. So I'll move allocation to a shared static `NextNotificationId` built on the existing `Interlocked.Increment` counter. `ShowNotification` will take its id before configuring the builder and pass it through `ConfigureNotificationBuilder` into `GetPendingIntent`. The extender service will allocate the id in `OnNotificationProcessing`, set it as `AndroidNotificationId` on the override settings, and give it to `NotificationExtender`. That way the request code and the id OneSignal posts under are the same number. I could use something like a random request code instead, but tying it to the real id keeps the two in step and keeps them unique.

In the existing call-back test, I'll deliver two pushes: the call with id "2", then a visitor push. This runs both through the extender and directly. I'll wait until the newer visitor notification is in the shade. Then I'll tap the John Smith notification, found by its title rather than by its position as the last one, and check that the call log details for id "2" open.